An endless run is not kept when the player leaves it. If you quit to the main menu from the pause menu partway through, Continue has nothing to offer, and the countdown and score you earned are gone. A run that is still in progress should be saved as it goes, so that Continue lists it and it picks up where it stopped. The resumed run must keep the time left on the countdown, the score and the patient count. A run that has already ended should not be saved as something to continue.

Today the endless mode controller's process-end coroutine runs the end events through E_ProcessEvents, clears lastVisitorProcess and stops there. Nothing in the endless flow writes the run to the saves map. So after Escape, the pause menu's main menu button and then Continue, there is probably no slot for the run, and whatever the countdown and TimeRushModule held is lost. The save machinery already exists through SavesMapGameModule and DoSaveOrCreateNew. What is missing is a point in the endless loop that calls it.

I want the save to happen right after a visit's end events have run. At that point the visitor is gone, the score for that visit has been added and no treatment is under way. That makes it the most consistent moment in the run to snapshot. Saving from the pause menu's main menu button would be closer to where the player leaves. But it would save a half-finished visit, and the run would still be lost if the game closed another way. Saving on a timer has the same mid-visit problem. DoSaveOrCreateNew should create a slot on the first visit and overwrite it afterwards, so a long run probably stays as a single slot.

The edge case is a run that has just ended. If the last visit's events end the day, or the countdown ran out, saving would leave a dead run in Continue. So I save only when the DayFlowGameModule's day state machine is still in an IWorkingState. I read that state after the end events have run, because those events are what can move the day out of work.

The test scene needs work too. Saving or loading a run probably looks up a TotemsController in the office scene. The hand-built office currently has a door, a path and two shelves, so I add an object carrying a TotemsController to it. Continuing a run asks for the signature again. I move the signature steps out of StartRun into a Sign helper that both places can call.

The new test starts run 0 and lets 60 frames pass so the countdown has moved. It gives the first patient a treatment score of 2, then fires the visitor-leave and process-end events by hand. It waits for HasAnySaves and records the countdown's Time. Next it presses Escape, uses the pause menu's main menu button, waits for MainMenuState and lets a few frames run. It then opens Continue and expects exactly one used slot in the slots pool. It plays that slot, signs, and answers the door until the day reaches TimeRushWorkState, wrapping those steps in Errors so that no logged exception slips by.

The test pins down three things. The countdown must resume within a tenth of a second of the saved value and must not be higher than it. Only a small drop is allowed for the frames spent getting back to work. The score and the total patients must read (2, 1), which shows the one healed visit carried over.